The numeric codes that identify projection-engine object types (geographic and projected coordinate systems, datums, units, methods, parameters and so on) exist under several different names in different classes. The factory code-range table uses one set, the list builders another, and the synonym tables a third. It is hard to tell that these are the same values, and if any copy drifts, type lookups quietly stop matching. The code-range lookup should use the one shared definition of type codes that the rest of the library is moving to. Its behaviour for single types and for combined type masks must not change.

This class holds a static array, mList, that pairs each object type with its code range from PeFactoryCodeRangeList. The types are geogcs, projcs, vertcs, geoxyzcs, hvcoordsys, datum, vdatum, geogtran, verttran, angunit, linunit, areaunit, primem, spheroid, method, htmethod, vtmethod, projection and parameter. getTable(type) picks the entry for a type. checkCodeByType has a switch that answers three combined masks as the union of their parts: geogcs|projcs, datum|vdatum and angunit|linunit. Any other value goes to getTable, and the comment says other combinations match nothing. Every type value in this class is currently spelled PeFactory.PE_FACTORY_*.

The problem is duplication. Elsewhere the same concepts appear as PeType members, PeMathConst list constants and esriPEOverrideType enum values, and those call sites are being moved to PeDefs.PE_TYPE_*. If this table keeps the PeFactory names, it depends on two definitions of the same numbers staying equal. A mismatch would not show up at compile time. getTable would simply miss, and the list builders that walk these ranges would return nothing for that type.

I'll reference PeDefs.PE_TYPE_* directly for both the table entries and the switch labels. I could route through the new PeType wrapper, but it only re-exports PeDefs values for callers, and internal code gains nothing from the extra hop. I could also keep PeFactory as an alias layer, but that leaves the drift risk in place. The PeDefs constants must be compile-time constants, because they appear in case labels and in | expressions inside case labels. They seem to be, since PeType declares const fields initialised from them.

The combined-mask cases depend on the values being distinct bit flags. That is probably true, given that the code ORs them and the verttran header comment gives 524288. Each OR must differ from every other case label, or the switch will not compile. It must also differ from every single type value, or a plain type would be caught by the union branch. Assuming PeDefs carries the same bit values PeFactory did, the meaning is unchanged. It is still worth checking that PE_TYPE_GEOGCS, PE_TYPE_PROJCS, PE_TYPE_DATUM, PE_TYPE_VDATUM, PE_TYPE_ANGUNIT and PE_TYPE_LINUNIT equal their old factory counterparts. The order of entries in mList and the pairing with the PE_CODERANGE_* lists stay exactly as they are.

Other code still needs a look. Any caller that passes PeFactory.PE_FACTORY_* into getTable or checkCodeByType keeps working only if the values match. It would be cleaner to move those callers to PeDefs as well, which is happening in the list-building code. That code already switches on PeDefs.PE_TYPE_* and uses PeDefs.PE_TYPE_METADATA in one of its find calls. Whether PeFactory's constants should then be removed or marked obsolete depends on remaining users, and I still need to search for them.

A test should call getTable with each of the nineteen PeDefs type values and check that it returns the entry with the expected range bounds. It should also call checkCodeByType with each combined mask and codes drawn from each part's range, expecting true, and with a code outside both ranges, expecting false. A combination that is not handled, such as vertcs|geoxyzcs, should still match nothing. Running the same checks with the old PeFactory values while they still exist would confirm that the two spellings agree.